The sift-up routine in Pathfinder2D's open-list binary heap, BHSortNode, is hard to read because its two index variables are misnamed. The one called parentP actually holds the node's own heap position, and the one called ownp holds its parent's. Anyone checking or changing the pathfinding heap is easily misled. The names should say what they hold, and pathfinding behaviour must not change.

BHSortNode takes the node's current slot from openList[id].sortedIndex and writes the new F there. It then loops. Each pass computes the parent slot as FloorToInt((i - 1) / 2). At slot 0 it stops and records sortedIndex 0. If the node's F is lower than its parent's, it swaps the two sortedOpenList entries, updates both sortedIndex back-references and moves up. Otherwise it stops. The logic is a correct sift-up, but the node's slot is called parentP and the parent's slot is called ownp, which is exactly backwards. The lowercase p in ownp also doesn't match the other name.

I swap the names so that ownP is the node's slot and parentP is the parent's, and I fix the casing. After the swap I write the two sortedIndex back-references in the same order as before. I leave the redundant FloorToInt on integer division alone, because changing it is outside a pure rename. A test should check that lowering a node's F still brings it to the right heap position, that every sortedIndex matches its sortedOpenList slot afterwards, and that a node already at slot 0 stays there.